The floating-level name labels on this form show the hard-coded design text "نام سطح شناور 1 :" (and likewise for 2 and 3) whenever no real name has been filled in yet. Users can take this for actual data. Until a real level name is available, the labels should show a neutral placeholder instead of a fixed, misleading caption.

Right now the designer sets labNameLevel1, labNameLevel2 and labNameLevel3 to fixed Persian captions meaning "floating level name 1/2/3 :". Each label carries a Tag of "1", "2" or "3" and keeps MiddleLeft alignment at 237 by 37. The tags suggest that other code probably fills in the real level names at runtime, but I still need to confirm where and when that happens. Until it runs, or if it never finds a name, the design-time caption stays on screen and looks like real content.

I'll set each label's design-time Text to "..." so an unset name reads as a plain placeholder. Size, Tag and TabIndex stay as they are. I'm keeping the placeholder in the designer rather than clearing it in code, because an empty label would make the controls hard to find in the designer. I still need to check whether any code reads these captions back, or compares against the old text or the trailing colon. That code would have to change with this. A test should check that a level with no name shows "..." and a level with a name shows that name.